The bird-scatter test only checks that clips play at the right intervals. It never checks that calling ScatterStop actually stops the sounds, so a broken stop would go unnoticed. That check should be added. Separately, the code that reads the seventeen floating platform heights is duplicated between the tests and the console runner. It should live in one place so the two cannot drift apart.

The scatter test starts the bird scatter and checks the spacing of the first two plays: the first within 1 to 2.03 s of the start, the gap within 3 to 4.05 s. Nothing verifies ScatterStop. I'll call scatter.ScatterStop() at the end and then run a long stretch, 300, with the same Run helper filtered on "Birds", asserting the result is empty. That pins down that no further "Birds" plays get scheduled after a stop. One edge case is a play that was already pending when stop is called. Run(300) is long enough that any leftover coroutine or timer would show up, so the empty assertion covers it. I should check that Run counts only plays that happen during that call, not ones collected earlier. Otherwise the assertion would catch the two earlier plays.

The test class has a private static Heights() that finds floating_platform1 through 17 and reads their y positions. The runner in Program builds the same list inline to print it. I'll move Heights() into the shared Level helper class and have both use it. The runner formats each value with "0.00" and joins them with spaces. The platform trigger test just calls Level.Heights() and keeps its assertions as they are.